Negative amounts come out wrong when the integer part and the fraction part are joined. The fraction keeps its own minus sign, so the digits after the point get garbled or misplaced. Losses such as -250000000, -123456 and -7.25 should read "-2.50亿", "-12.34万" and "-7.25", just like gains do. The sign should appear once, in front, and the fraction should follow the point with two digits.

Right now GetFRACPART subtracts Math.Truncate from the scaled value and formats the result. For a negative num that difference is negative too. In the 亿 and 万 branches, "0.0000000" then gives a string like "-0.5000000", and Substring(1, 3) cuts it at the wrong place, so I get "0.5" instead of ".50". In the branch below 100000, Math.Round(num - Math.Truncate(num), 2).ToString() gives something like "-0.25", and the length-based padding after it was written only for positive strings. GetTRUNC already carries the sign. So the cleanest fix is to take Math.Abs of the fractional difference in all three branches. That way every later step sees the same positive shape it was written for. Shifting the Substring offset when the value is negative would need its own case in each branch and would still leave the padding checks wrong.

The truncating behaviour in the large branches does not change. Only the sign is dropped. I also want to check whether GetTRUNC prints a minus sign for values between -1 and 0, because an absolute fraction would lose the sign there. The test should pin down the three negative cases, one per branch, next to the existing positive pairs and the NaN case.